The test scene gives us only one debug resource source, a button that spawns Wood at its dispatcher. Anything that needs Food, such as feeding a Kitchen its production cost, has no in-scene source, so tests have to create the Food item by hand and place it somewhere arbitrary. That doesn't match how a player would get a resource in the scene. We want a second debug button that spawns Food at its own dispatcher, placed apart from the Wood one. We also want the room manager to offer the full set of scrap visuals, not just the first two.

Right now the end of the UI layout builds one "ResourceCreator". It has a child "DebugDispatcher" at (-15, 5), tagged "DropArea" and given a 2×2 box and a ResourceDispatcher. On top of that sits a ResourceCreator wired to the Wood ResourceData and a "DebugResourceButton". All of this is written inline, so adding a Food source would mean copying about eight lines and changing five values. Instead I'll pull the body out into a small static helper that takes the creator name, dispatcher name, button name, resource type and the dispatcher's y. Then I call it twice: Wood at y 5, keeping the existing names so nothing that presses "DebugResourceButton" breaks, and Food at y 10 with the names "FoodCreator", "DebugFoodDispatcher" and "DebugFoodButton". Both dispatchers stay at x -15, and the 5-unit gap in y keeps their 2×2 boxes clear of each other, so a drag starting at one can't pick up from the other.

The Kitchen test in the characters tests then switches to this source. It presses "DebugFoodButton", finds the ResourceItem under "DebugFoodDispatcher", and drags it from (-15, 10) to the Kitchen's dispatcher. It should still pin down that the food is consumed and a yield appears.

Separately, RoomManager's m_scrapsVisuals gets only "Scrap1" and "Scrap2" today. I'll build it from Scrap1 through Scrap4 with Enumerable.Range(1, 4). That probably depends on those four sprites existing and on System.Linq already being imported in this partial class. The Debris prefab work elsewhere already uses Select, but I should still confirm the using directive is present in this file.